On Mono, the Admit form's action buttons (Button1, Button3 and the rest) stay disabled after the grid is filled from its data source. The grid shows rows, but the user cannot act on them. The buttons should track the grid's row count on Mono as they already do on .NET.

Today DataGridView1_RowsAdded turns the action buttons on or off from DataGridView1.Rows.Count, and it runs only on the grid's RowsAdded event. On Mono the grid probably adds data-bound rows without raising RowsAdded. The handler then never sees the filled grid, and the buttons keep whatever state the last empty check left. On that runtime, though, CurrentCellChanged does fire once bound rows appear. So I'll subscribe the same handler to it as well. I'll widen the parameter to System.EventArgs so one signature fits both events. The body only reads the row count, so nothing in it depends on the specific event args.

Running on every cell move should be harmless, because the check is idempotent. The same handler pattern exists in OPDList, labdisplay, DrugTitleDisplay, Dislist and the other list forms, so each needs the identical change, with a short comment explaining the Mono reason. A test should bind a non-empty source on Mono and assert the buttons become enabled. It should also cover filtering to zero rows and back.